Stage definitions only say how many ground monster kinds a stage brings. Flying monsters show up by count and timing, but no stage says which flying kinds it uses. The new-monster notice and the player's record of monsters already shown therefore cannot cover them. Each stage should name the flying kinds it introduces, in the notice's order, so the notice and the record cover flying monsters too. Flying monsters should also arrive at varied intervals instead of on a fixed beat. The timed-challenge duration should also be documented as serving hero mode.

Right now each row of StageTableAy starts with a single "Kinds" column. SetStageData turns that column into MonsterAy as the list 0..n-1, so a stage's monster entries are always ground kinds. The fly columns are Fly, Fly1, Fly2 and FlyMax. Fly1 is documented as the second the first fly monster appears, and Fly2 as the seconds between later ones. Nothing in the row says which flying monster it is. Anything that walks MonsterAy to announce new monsters or to mark them as seen never meets a flying one.

My fix is to give every row a second column, right after the ground count, that says how many fly kinds the stage uses. MonsterAy then holds the ground entries first, then fly entries numbered from MonsterDataAy.Length on. The GameInfo comment describes ground as 0-3 and fly as 4-6, so MonsterDataAy.Length is probably 4. A new FlyMonsterKindAy maps each fly entry to the actual fly-monster kind. Entry 4 is the rock thrower (kind 2), entry 5 the spike-dropping bird (kind 0), and entry 6 the laser (kind 4). I considered indexing fly entries straight by prefab kind, which the code nearly invites. I also considered a separate fly list on StageData. But the notice wants the monsters introduced in its own order, and that order differs from the prefab order. A separate list would also double every consumer that already keys on MonsterAy. One array with an offset and a small lookup keeps a single "monster entry" space for the notice and the seen flags.

I will also reinterpret Fly1 and Fly2 as the lower and upper bounds of a random gap between fly monsters. The old values (13/10, 12/9 and so on) had the first larger than the second, so I rewrite them as ranges such as 9–14 and 8–13, tightening slightly in later stages. Adding the column shifts every later index by one. So MonsterNum through StartAy all move up one slot, and the three star thresholds now come from indices 12–14. An off-by-one here would silently swap time and score values, so I will recheck each index against the header comment.

Edge cases come from the data. Rows whose fly count is 0 must also have FlyNum 0, which is true for the first four stages of the first season. The fly count must never exceed FlyMonsterKindAy's length, and the values I use top out at 3. The boss stays outside this scheme as kind 10 + season. Elsewhere, the HIDESTAGE_TIME comment should say the second value also sets hero mode's length. The new round controller probably counts hero rounds down from that value, but I will confirm where it reads it.

Other code has to follow. The round controller must split MonsterAy into ground kinds and fly kinds, using FlyMonsterKindAy for the latter. It must draw each fly delay from the Fly1–Fly2 range instead of the fixed first/next scheme. GameInfo's seen-monster flags need MonsterDataAy.Length + FlyMonsterKindAy.Length slots. That changes the number of saved values, so loading an older save needs a look. The notice screen needs art and text for entries 4–6.

Tests should pin down the filled table. Every stage's MonsterAy should be non-empty, and every entry should fall between 0 and MonsterDataAy.Length + FlyMonsterKindAy.Length − 1. The star thresholds should strictly increase, proving the index shift landed right. Within a season, MonsterNum should not drop before the boss stage. Only the first stage should be open. Save and load should also carry a seen flag for a fly entry such as 5 across a restart.